Building test scenes is clumsy. Every object comes out of the Build helper inactive, so each test has to list every object, children included, and switch each one on before stepping the engine. If a child is left out of that list, it quietly never wakes, and the test goes wrong for reasons that are hard to see. Tests should only need to switch on the root objects, the way a loaded level wakes, and the whole hierarchy should then wake with every component and field in place.

Right now Build in the Scene base class adds the components and returns the object inactive. That leaves tests like the secret-path one activating zone, secret, sparks, respawner and trigger.Sparcles one by one. The conveyor-belt and camera tests do the same with children such as terrain and target. The cause is that an inactive child under an active parent never wakes, so every child must be turned on by hand. I could add a recursive "activate all" helper instead. But that would turn on objects a test deliberately keeps off, and it does not match how a scene loads.

So Build should call SetActive(parent != null). A root stays inactive and is the only thing a test switches on. A child is marked active locally but stays inactive in the hierarchy until its root wakes, so Awake still runs after every field is set. The edge case is a child the test wants to keep off. The door in the secret-path test starts with awakeActive set, so it must now be turned off explicitly after Build. Before, it simply stayed off because nobody listed it. The foreach lists then shrink to the roots: zone and respawner, belt and rider, root and cam. Terrain and target are probably children in those tests, which I should confirm.

The sample program's Build gets the same line and its doc comment, and its activation list drops egg and eggTop. The Scene summary should say that root objects are built inactive. The new character tests rely on this too, because they build children under roots. The existing assertions, such as the recorded ASecretPathActivated targets, should pass unchanged. That shows the hierarchy wakes the same way it did before.